The layer information panel has fallen out of step with the controller and connection APIs it depends on. It listens for active-map-tab changes through a catch-all event hook instead of a dedicated one. It also still uses the old reference-type, lookup and selection-scope names. The panel needs to keep working:

- It refreshes when the user switches map tabs.
- It shows the right data-source details for shortcut, user-data-source and file-path connections, including the feature class name.
- It marks embedded layers in bold.
- It honours the "all layers" selection scope.

The panel's `dc` setter detaches its `controller_OnConnectionLayersChanged` handler from the old controller and attaches it to the new one. It does this through `AddCellUpdateRequested` and `RemoveCellUpdateRequested`, overloaded on `EventHandler<ItemPairEventArgs>`. `ItemPairEventArgs` carries the map tab that was left and the one now shown, and either may be null. So this is really a "which tab is active" notification. Routing it through an overload of a generic cell-update hook makes the subscription depend on overload resolution. It is also hard to see which event is meant. I want the setter to use the controller's dedicated pair-changed add and remove methods, keeping the same handler and the same null checks on both the old and new controller.

The rest of the panel reads connection metadata. It switches on `GetReferenceType()` to decide what goes into the property dictionary, using the old upper-case members `SHORTCUT`, `FILE` and `USER_FILE`. It fetches details through `GetShortcut`, `GetUserDataSource` and `GetFeatureClass`. The enum and connection API now use `Shortcut`, `UserDataSource` and `FilePath`, and the lookups are `FindShortcut`, `FindDataSource` and `GetFeatureClassName`. I map each case one to one and keep the bodies as they are, including the null checks on the shortcut and the data source before anything is added.

The embedded-versus-external decision needs more care. Today the property code treats a connection as external only when it is neither `CURRENT_CONNECTION` nor `TEMPORARY`. The tree-building code sets `FontStyle = 1` when the connection is null or is one of those two. In the new enum the "no external reference" meaning is probably carried by `None`. `ConnectedLayer` already defines its embedded constant as `ConnectionReferenceTypes.None`. I express both tests against `None`.

Written that way, each condition compares against `None` twice. That is redundant but equivalent to a single comparison. I still need to confirm in the enum that nothing which used to be current or temporary now falls under a non-`None` member. If something did, it would start showing external-reference rows and lose its bold styling. A missing connection still falls through to "embedded" in both places, because the null check stays first.

The selection-scope line sets `featureLayer.Selectable` to true for every feature layer under the all-layers scope. Otherwise only the layer whose id matches the selected one is selectable. The enum member is now `SelectionLayerScopeEnum.All`, so only the name changes and the logic stays.

Other callers of the renamed members probably need the same treatment. That is worth a search across the project rather than an assumption. A test should pin down several things:

- Switching tabs on a controller assigned through `dc` invokes the handler, and reassigning `dc` stops events from the old controller.
- Each reference type produces its data-source entries, and shortcut and data-source connections whose lookup returns null add nothing.
- The feature class name appears under the connection section.
- Layers with no connection or a `None` reference get bold text, and others do not.
- With scope `All` every feature layer stays selectable, while the current-layer scope leaves only the matching id selectable.